The purchase tax reports show the Taxable column as whole numbers, while the tax columns beside it (TaxAmt, SGST, CGST, IGST, TotalGST, TotalTaxAmount) show two decimal places. A line with a TotalPrice of 100 at 18% tax shows 85 as taxable instead of 84.75. The total row then adds up these rounded values, so it can drift by several units from the true amount. This affects both the VAT and GST views, in the per-invoice layout and in the tax-rate-grouped layout. Taxable amounts should appear to two decimal places, like the tax figures, so the report reconciles with the invoices.

The report builds its SELECT from string fragments chosen by the VAT or GST radio button. In the per-invoice branch and in the grouped-by-rate branch, the taxable value is computed by backing the tax out of the gross price: SUM(TotalPrice*100/(100+s.Tax)). That result is wrapped in ROUND with no second argument. In MySQL that rounds to zero decimal places, so every Taxable figure becomes an integer. The tax columns next to it all use round(...,2). Inside one row, Taxable plus the tax amount therefore often does not equal the gross, and the mismatch is easy to spot.

The fault is that missing precision argument, and it is repeated in four fragments. Two are in the per-invoice branch: the VAT fragment with VatNo/TaxAmt and the GST fragment with SGST/CGST/IGST/TotalGST. Two are in the grouped branch: the Vax% fragment and the Tax% fragment with TotalTaxAmount. Each fragment also has a Total string with ROUND(SUM(Taxable),2). That total already asks for two decimals, but it probably sums the already-rounded Taxable alias, selected through tax1 from the inner result. If so, it can only ever add integers, and the per-row rounding error builds up across many invoices or rate groups.

The fix is to pass 2 as the precision in each of the four Taxable expressions. That matches how the tax amounts are rounded and leaves the rest of the query untouched. I could instead drop ROUND entirely and let the grid or the totals row format the value. That would make Taxable behave differently from its neighbours and could show long fractions such as 84.7457... in the grid. I could also format in the UI layer, but the totals row is built in SQL from the same alias, so the database value is what actually needs fixing. Rounding to two places per row and then summing with ROUND(...,2) keeps the row and total logic consistent with the tax columns.

The Total, tax1 and con strings do not need changes. Column names, aliases and order stay the same, so the totals row still lines up under its headers and nothing that reads these columns by name is affected. The grouped GST fragment contains embedded \r\n sequences and indentation inside the string. I will leave those exactly as they are and change only the ROUND call near the start, so the SQL text is otherwise unchanged.

Edge cases. A rate of zero gives TotalPrice*100/100, which is just the price, so that case changes only when the price has a fraction. Values that are already whole stay whole, shown with their decimals. A small difference between Taxable plus tax and the gross can still appear, because the tax is worked out from ItemBuyingPrice, quantity minus free and itemDiscount, not from TotalPrice. That is a separate question about how the two bases relate, and this change does not try to settle it. The grouped branch also multiplies summed quantities by one ItemBuyingPrice per group, which I am not touching here.

A test should load a purchase line whose backed-out taxable value is not a whole number, such as TotalPrice 100 at 18%. It should check that Taxable reads 84.75 and not 85, in all four combinations of VAT/GST and per-invoice/grouped. A second case with several such lines should check that the totals row equals the sum of the two-decimal row values, not a sum of integers.